When an image adapter is fading a sprite in and then receives null with no null-fade duration, the image does not stay hidden. The still-running fade-in keeps raising alpha afterwards. Clearing the sprite should leave the image fully transparent, whichever path handles the new value.

Today `OnValueChanged` calls `StopPlayingCoroutine` in only two places: just before starting the fade-out when `durationWhenNull > 0`, and just before starting the fade-in. The other exits never stop a running fade. One is the early "nothing shown and nothing to show" hide. The other is the null branch with no duration, which probably sets alpha to zero directly. So if a fade-in toward 1 is still running when null arrives with `durationWhenNull` of 0, the direct write to zero happens, and then the coroutine keeps calling `OnAlphaChanged` on later frames and brings the image back up.

I'll stop the coroutine once, near the top of the method, right after the colour is cached and before any branch runs. I'll also drop the two per-branch calls so every path starts from a clean state. Adding a stop to each early return would also work, but it is easy to miss the next branch someone adds. A test should set a sprite with a duration of 1 and advance one frame. Then it should set null with `durationWhenNull` of 0, advance several frames, and assert that alpha is 0.